In the camera shake script, the field that holds the camera's Transform is named `camPos`, so it reads like a position vector. Next to `initPos`, which really is a position, this is misleading. The field should be renamed so its name says it holds a Transform. Shake behaviour must not change.

Right now `scriptCamera` caches its own Transform in `Start` into a private field called `camPos`. It then reads `localPosition` from that field to set `initPos`. The shake coroutine writes jittered positions through the same field every frame and puts `initPos` back when it finishes. The field holds a Transform, yet its name says it is a position. Beside `initPos`, which is a Vector3, this makes expressions like `camPos.localPosition` look like reaching into a vector. That is the whole problem. It is a naming issue, not a behaviour issue.

I'll rename the field to `camTransform` and update every place it is used: the assignment and read in `Start`, the write inside the shake loop, and the reset after the loop. I could drop the field and use the built-in `transform` property instead, but that changes more than needed, so a plain rename is the smallest fix. The field is private, so nothing outside this class should refer to it, though a quick search is still worth doing. No test is needed beyond confirming the camera still shakes and goes back to its starting position.